Two message helpers in the membership module need pinning down. On a top-up voucher, and on a points-for-gift voucher, the helper that gathers the member's contact details should return the member's mobile phone and e-mail for the voucher picked by an ID condition. Reading a gift voucher without its lines should give back its header with an empty line list, not a missing one that makes callers fail on a simple count. Both paths feed customer messaging, so wrong or missing contact data, or a crash on the header-only read, blocks sending notices.

The tests so far cover points queries and the gift voucher's generate-voucher check. Nothing exercises getMemberInfo on IMemberStorage or IIntegralForGift, or FindByIdWithOutDetail. In IntegralForGiftDTO, Details has no initializer. So a header-only read probably leaves it null, and anything that counts the lines fails. I want both helpers tied to a concrete row: the member's mobilephone and email set in AA_DR_MemberNew, then read back as phone and mail through a condition written as "ID='…'".

For the null lines, I would rather give Details a default empty list on the DTO itself. The other option is setting it in each header-only read path. The DTO default covers every caller that builds the object without lines, and it leaves the full read unchanged, since that assigns the list anyway. Other pieces move with this. The column-path handling now strips a root prefix written with or without brackets, not only the plain "root." form. GetSearchPlanSQLWhere now returns 1=1 when no condition applies, because callers append " and …" or put the answer after where. Whether the member-info queries depend on either of these still needs a look, but they likely sit on the same query path.

The top-up test inserts a ME_MemberStorage row with id 7 for member 1. It should assert the single returned row gives id, phone and mail as "7|13800000001|wy@example.com", which also shows the ID condition picks out one row. The gift test inserts a header with one line. It should assert that FindByIdWithOutDetail yields code "ME25-1" with zero Details, meaning the line is really left out and the list is empty, not null. It should then assert that the gift's getMemberInfo answers the same phone and mail.